The ATS route hider command has no automated coverage in the chart tests, so nothing protects its rules on the L-1A chart. It should hide the first of two RNAV routes that join the same pair of waypoints, and it should hide a route that leaves a waypoint within two degrees of a vector from that waypoint, together with the route's waypoint. It should finish with the usual "processing complete" message and raise no exception. A regression test should pin this down. The store helper's summary also wrongly claims the store contains route annotation classes, and should be corrected.

The test class already exercises other ShowIt commands against a store built by MakeStore. That store holds the product catalog with L-1A, the ZALTELIO model, ATSRoutes and Waypoints. Its summary also mentions route annotation classes, which MakeStore does not appear to create, so I am trimming that clause. The System.Reflection import is unused in this file, so I am removing it while I am here. The route hider, clsAeroATSRouteHider, has no test yet, and its two rules are exactly the kind of thing that drifts without one.

I will build the scenario with the existing helpers: TestStore.Add, Line, Point, StartHost, RunOnChart, ShowIt and TestStore.Reopen. That follows the pattern of the neighbouring route test, so I am not inventing new infrastructure. A small lambda that fills the routine ATSRoutes fields keeps the four inserts readable. Those fields are MAPID, fc_subtype, ShowIt, wpt1_key, wpt2_key, client_key, freq_class, status and wpt1_brg. I build client_key from the two waypoint keys and the subtype, so the two RNAV rows share a key.

The scenario covers both rules in one run. Two subtype-9 routes join W1 and W2 with identical geometry and bearing, and the first one should end up hidden while the second stays shown. A subtype-0 route leaves W3 at bearing 45, and a subtype-1 vector leaves W3 at bearing 46. That one-degree gap falls inside the two-degree window, so the route should be hidden and the vector kept. A subtype-3 waypoint whose ATS_OID points at the subtype-0 route should also be hidden. The expected ShowIt values in route order are "0 1 0 1", and 0 for the waypoint. I did not add a case right at the two-degree boundary. How the command treats exactly two degrees is something I would need to confirm in its code before I pin it.

The run clears ESRI.Production.Engine.ExceptionHandler first. It creates the command against the host and runs OnClick through RunOnChart. It then asserts that the only message is Resources.ProcessingComplete and that LastException stays null, so a swallowed failure cannot pass as success.

Finally, I reopen the geodatabase from its path before reading ShowIt. This checks that the edits were saved, not just held in memory, which is the same check the preceding test makes. Nothing else in the project needs to change for this test.